The main view model loads company data and general settings (fixed menu, base folder, timeout) once, fire-and-forget, when it is constructed. Those values must instead be refreshed at every login, so a new login picks up current branding and configuration and not stale ones.

Right now the MainViewModel constructor starts CarregarDadosEmpresaAsync and CarregarConfiguracoesAsync without awaiting them, right after the dynamic menus. That means company branding and App.ConfiguracaoSistema are loaded only when the view model is built, and anything changed later is missed on the next login. Since the login screen is going to await both methods at each login, the constructor calls become duplicates and a race. So I drop them and leave a comment saying where the loading happens now. Both methods are already public Task, so nothing about their signatures needs to change.

The doc comment and the comment inside CarregarDadosEmpresaAsync still say "started without await from the constructor". That is no longer true, so I reword the doc comment to say the login screen awaits the method and drop that clause from the other comment. I keep the try/catch in CarregarDadosEmpresaAsync, because a failure still has to leave the default branding in place. A test should show that building the view model does not call the company or configuration repositories, and that the login path does call them, with failures leaving the earlier values as they were.